This class has accumulated dead code that clutters it and draws compiler and analyzer warnings. Several methods allocate placeholder objects that are thrown away, a string-to-decimal helper computes a value it never uses, and the CRC routine casts its stream argument to a file stream. That cast means it probably fails if handed any other kind of stream. I want the code tidied so each method does only what it needs, and the CRC routine works with any stream that reports its length. Behaviour must stay the same for all current callers.

The CRC routine sizes its buffer and read count by casting `stream` to `FileStream` and taking its `Length`. Since `Read` is already called on `stream` directly, the parameter is probably declared as a plain `Stream`. If so, the cast adds nothing for file-backed callers and throws for a memory stream or any other `Stream`. `Length` is defined on `Stream` itself, so I can read it directly. The buffer is still sized to the whole stream, and the read loop keeps running until `Read` returns 0. Streams that cannot report a length will still throw, as they would have before the cast failed anyway. I'll keep the `(int)` conversion on `byteCount` as it is. Streams larger than `int` range stay a limitation that this work doesn't touch.

The fp550 wrapper methods (`BankasSale`, `BankasReceipt`, `BankasReversal`, `BankasReceiptInfo`, `BankasReceiptInfoPrint`, `BankasReconcilation`, `BankasSum`, `AutoDisplay`, `AutoDisplayExit`) each start with `Object ret_val = new Object();`. That allocation only matters if some path reads `ret_val` before assigning it. Each method returns "NO" early when `fp550` is null. Presumably the try block assigns `ret_val` from the device call before anything uses it. I'll change these to a plain declaration. The compiler's definite-assignment check will then tell me if any method reads it on a path where it wasn't assigned, such as in a catch block. If the build complains for one of them, that method needs an explicit initial value rather than a silent empty object. I still need to read each try/catch to be sure the return paths use the device result and not the placeholder.

In the string-to-decimal helper, `kiek` is found with `IndexChar` and then adjusted to count the digits after the point, but nothing reads it afterwards. The parsed result goes straight into a local that is returned. I'll drop both and return `decimal.Parse` with the invariant culture directly. The leading "0" and trailing "." normalisation stays, and so does the catch. The same unused digit-count pattern exists in the KKA converter, and that helper is being trimmed along with this one. The config read/write helpers there are also losing their aliases of `PLACE` and `StandartTXT` and their `SRT` locals, which are unused in the read helpers and inlined as `PLACE + VALUE` in the write helper.

For tests, I want the CRC of a known byte sequence to come out the same whether it's read from a file or a `MemoryStream`. The decimal helper needs checks for inputs like "5", ".5" and "12.34" to confirm the parsed values don't change. For the wrapper methods, the thing to verify is that they still return "NO" when `fp550` is null.